When the test host builds the garage scene, it leaves out parts that the real scene has. The in-app store script is never attached, so buying or offer flows in the garage cannot run under test. The remaining-time labels of the power package and double reward boosts exist only as blank objects, with nothing to fill them. The garage tests need the scene to behave as it does in the game: the store present and both boost labels driven by the game's own refresh scripts. A scene that is missing these does not test what players actually see.

Today the host keeps two tables per scene. One lists the game scripts that the scene needs, and for "garage" it lists only `garage`. The other, `Content`, lists paths under the UI root that the scene nests. The loop calls `root.transform.Find` on each path only so that the object exists, and I expect the host's Find to create blank objects along the way. Nothing in that loop can put a script on one of those objects. Adding `UIInAppStore` to the garage's entry in the scripts table is simple. The boost labels are different. `RefreshPowerPackage` and `RefreshDoubleReward` have to sit on the `LabelRemainTime` label under `RootBoosts/RootPowerPackage` and `RootBoosts/RootDoubleReward`, not on the root, so the scene-level scripts list is the wrong place for them.

So I am extending `Content` itself. A path may end in ":Type", meaning "create this object and attach that game script to it". The loop splits each entry on ':', keeps the Transform that Find returns, and adds the component when a type name is present. The type is resolved through `typeof(main).Assembly.GetType`, so it comes from the game's assembly and not from the host's. Splitting is safe because none of the hierarchy paths contain a colon. I will document the suffix in the table's summary. The `Select` call needs System.Linq in this file, which I still have to check.

There are two edge cases. If Find ever returns null for an entry that names a type, `t.gameObject` throws. If a type name is misspelled, `GetType` returns null and `AddComponent` fails. I would rather both fail loudly while the scene is being built than pass unnoticed. Tests should open the garage from the main menu and from the career map without errors, and check that the boost labels and the store behave as in the game.